Effects created with automatic release never go away once their lifetime ends. The effect manager needs an event id of its own for the release to be scheduled and carried out on time. That id must not collide with any id the event table already uses.

The event id table already keeps a block of names the client uses that the table did not hold. One of these is CORE_SCENE_LOAD at 1030, which was a free number. The new effect manager accepts an autoRelease flag and a lifetime. When the lifetime is 0, it falls back to the particle duration. To tear the effect down later, it needs to post or schedule an event, and no id exists for that yet.

I am adding CORE_FX_RELEASE in the same block as CORE_SCENE_LOAD. I am giving it 1049, which is free, and the doc comment says so, as it does for 1030. I could reuse a generic timer or logic event id, but that would mix effect teardown into unrelated listeners. Before committing, I still need to check that nothing else claims 1049.

The manager's release path has to use this constant, and its handler has to return pooled objects to the stack instead of destroying them. A test should create an auto-release effect, advance past its lifetime, and check that the object is gone. For a pooled effect, the test should check that the object is reused.